Several test classes each define their own private helper for finding the open confirmation dialog, and the copies already disagree. Some look it up by object name, one goes through window 51, and some return null where others throw. Finding the dialog should work one way, shared, across all the tests.

Today each test class finds the confirmation dialog in its own way. The world boss tests call GameObject.Find("CommonDialog(Clone)").GetComponent<CommonDialog>() inline, twice. BattleTopTests has a private Dialog() that throws when the dialog is absent. DungeonTests and TeamTests have null-returning copies. CharacterTests goes through GameHarness.Window(51), and DungeonTests also reaches for window 51 at its exit prompts. These copies drift apart, so a fix to one lookup never reaches the others. I want one GameHarness.Dialog() that every test calls.

The shared version has to return null when no dialog is open. TeamTests asserts Assert.Null after the invitation times out, and several RunUntil conditions check for null before reading message.text. So I'll take the null-returning form and not the throwing one. In the world boss tests the RunUntil guard still checks GameObject.Find, which means Dialog() is only called once the dialog exists. Each caller's private helper and inline lookup then gets dropped. I'll run the tests afterward to check that the shared lookup finds the same dialog as every old path, including the window-51 path.